In the CW response decoding code, two parsers declare a throwaway local string only to build it from a char array and immediately pass it to the base-2 conversion. This adds clutter to already dense bit-decoding logic. I want those spots tidied so the conversions read in one step, with decoded values (the 0–31 time field and the backplane temperature) staying exactly as they are now.

Right now, in the type-1 handler, a local `str` is declared after the sunshine/shadow check for the +Z face. The loop copies five bits from `bin_code[1]` starting at index 3 into `time_bin`, and then `str = new string(time_bin)` is fed to `Convert.ToInt32(str, 2)` to set `time_num`. The handler that sets `UL_success` works the same way. It copies eight bits into `bp_temp_c`, wraps them in `str`, and converts the result inside the `BP_temp` formula. In both places the variable exists only to carry a value into the next line, and nothing reads it afterward.

I'll inline `new string(...)` directly into the `Convert.ToInt32` calls and drop both declarations. I'm keeping the char arrays and the loops, because they mirror the bit layout and the comments refer to them. Switching to Substring would be a larger and less obvious edit. The behavior should stay identical: same characters, same radix, same arithmetic. The `BP_temp` comment's example gives a check for a test, where byte 0x50 should produce 28.125. A time field of all ones should still yield 31.